On Mono, a link opened through the router never reaches the running profile manager. It falls back to the stored browser every time, because the manager is judged not to be alive. Forwarding to a live manager should work on Mono as it does on Windows.

The liveness check reads the pid from the runtime state and opens that process. It then requires the process's start time, as UTC ticks turned into a string, to equal the stored "started" text exactly. That guards against a reused pid belonging to some other process. On Windows, "--identity" yields the same value for a given pid, so exact equality holds. Mono works out StartTime anew in each process from a coarse boot clock. The manager's own figure and the router's figure can therefore be a few milliseconds apart, and the string comparison fails.

I'll parse "started" as a long and compare the absolute difference. It must be zero when Mono.Runtime isn't present, and at most 100000 ticks (10 ms) on Mono. That keeps the strict check on Windows and still tells a reused pid apart. The existing catch still returns false when the parse fails. Tests should pin down that a link is forwarded to a running manager, and that an expired or ended manager leaves the link to the stored browser.